The main scene that is built in code still leaves many text references on its UI managers empty. These include the sign-up error message, the reset-password screen and its two error messages, and the error line on each required company field in registration. The loading-screen hint, the material tabs' title and product texts, the catalogue's search-error title and details, and the search-loading log are also empty, as are the gallery's selection count and the search bar placeholder. Any flow that shows one of these messages then fails with a missing reference. The built scene should supply a localized label for each of them, so these flows behave as they do in the real UI.

Right now the builder creates the login screen, registration, loading screen, material tabs, product catalogue, gallery and product search. It fills in prefabs and sub-panels, but it never assigns the fields that hold localized text. The fields include `signUpErrorText` on the login manager, `panelTitle`, `productTile` and `productInfo` on the tabs, the search exception reporter fields on the catalogue, `selectionText` on the gallery and `searchBarPlaceholderLocalize` on the search. Those fields accept I2's `Localize`. A component that sets a term or shows an error on one of them gets null. The reset-password panel is not built at all, so `uiManager.resetPassword` stays unset. Each required-field panel in registration also has no `errorText`.

A real label in this UI is a TextMeshProUGUI with a `Localize` component on the same object. The `Localize` is what writes the term's translation into the text. So I want one small helper that creates a named TextMeshProUGUI child under an owner through the existing `Panel` helper, adds a `Localize` to it and returns the `Localize`. Building the text component first matters: `Localize` probably looks for its target on its own GameObject. Bare text components would not type-check against these fields. Making the components tolerate nulls would only hide the missing wiring and would not exercise localization.

Some places also need a `LocalizationParamsManager` for parameterized terms: the catalogue's exception details, the gallery's selection text and the search-loading log. Each one goes on the same GameObject as its `Localize`. That is where the parameter lookup most likely happens, so a manager on any other object would not be found. The search-loading controller has to be built as a panel under the catalogue and assigned to `ProductSearchLoadingController`. Its `localizeLog` and `paramsManagerLog` fields are set through the existing reflection-based `Set`, as is the loading screen's `loadingScreenText`. The field names in those calls must match exactly. I still need to check whether `Set` throws on a bad name or silently does nothing, because a silent miss would leave the bug in place.

There are a few ordering and naming details. The loading screen's hint label has to be added before the controller's GameObject is deactivated. Creating children under an inactive parent works, but keeping the calls together reads better. The three registration required fields can each get a child called "Error". The names only need to be unique under each parent, so I can loop over the three fields instead of repeating myself. The reset-password panel sits directly under the canvas next to login and gets its two error labels, `newPasswordErrorText` and `confirmPasswordErrorText`.

`Localize` and `LocalizationParamsManager` come from `I2.Loc`, so the builder needs that using directive. Nothing else in the file should have to change. The remaining call sites keep using `Panel`, `Prefab` and `Set` as they do today. I am splitting the one-line product search setup into separate statements so I can reuse the panel for the placeholder.

A test should build the scene and assert that every newly assigned field is non-null. For each `Localize`, it should check that a TextMeshProUGUI is on the same GameObject. For each params manager, it should check that it shares that object with the `Localize` it serves. The reflection-set private fields should be read back, so a misspelled name fails loudly. It is also worth driving one flow end to end, such as a failed sign-up or a reset-password mismatch, and asserting that no null reference comes up and that the error label gets a term.